In drawings, dragging shapes and free drawing on a shape do not work properly yet. When I drag, the selected shapes (and the shape under my finger) should all move together, each from where it was when I pressed, and only where the shape may move. The next drag should start fresh. With the pencil I want to draw strokes on a shape. Leaving the shape should break the stroke, and lifting off the shape should end drawing. The eraser should rub out strokes near the pointer without joining the strokes on either side of the gap.

The shape class has the handle-drag code and the list of open format buttons, but it has no code path for moving a group of shapes, adding free-draw points, or erasing them. The side-menu code now has pencil, eraser and brush buttons. Those put the app into the freeDraw or freeDraw_erase draggable state and record currentFreeDrawShape. The brush resets gridPoint_FreeDraw_List. So the drag loop needs something in the shape class to call for each pan and for the release. I'm writing that here as static HandleShapeMove plus the instance methods FreeDraw and FreeDrawErase.

For moving, I gather the shapes first. If a caller passes onlyShape, only that shape moves. Otherwise I take every MyDrawnShape in drawing.Selected_Shapes plus APP.DD__shapeDragging, without duplicates, so a press on an unselected shape still drags it alongside the selection. Each shape moves through MyMove_delta, which works from the location the shape had at the press. I gate that on canMove, but only once myOriginalLoc exists. A shape with no start location yet gets one inside MyMove_delta, so there is nothing to check it against. On release (doMove), I clear myOriginalLoc on every shape so the next drag measures from its new place. A null drawing simply returns. I could move shapes by an incremental pan delta instead, but anchoring to the press location avoids drift and fits MyMove_delta as it already exists.

Free-draw points are stored as MyPoint_Rel, relative to the shape's rect. That way they scale with the shape, and (-1,-1) marks a stroke break. I route every append through a single method, gridPt_FreeDrawListAdd. It creates the list if it is null and drops a break when the list is empty or already ends in a break. This keeps the list free of empty strokes whatever order the callers use. A small helper converts the drawing point into the shape's local coordinates by subtracting myLoc_Copy. It reports whether the point lies within the rect and whether the rect has positive size. A degenerate rect then counts as off the shape, which avoids dividing by zero when converting to percent.

FreeDraw appends the local point when it is on the shape and a break when it is off, so re-entering starts a new stroke. On release (add) it appends a break. It returns true when the point is off the shape, which tells the caller that lifting there ends free draw. A null point returns false. FreeDrawErase converts each stored point back to pixels with myPt and compares it to the pointer, taking half of SysConst.kDef_DrawingCursorSize as the reach on each axis. A point within reach turns into a break rather than being deleted, so the strokes on either side stay apart. The list is rebuilt through the same append method, so runs of breaks collapse. Both methods refresh the shape through APP.RefreshMe.

The caller side still needs a check. The drag state machine should call these methods on pan and on release, and should end the mode when they return true. The undo snapshot and autosave around a stroke should probably match what the brush does. The erase path swaps in the new list before re-appending, so the collapse rule applies against the new list, not the old one.

Tests should cover these cases:
- A group drag with a selected shape plus an unselected pressed shape moves both by the same pan.
- A shape that canMove refuses stays put.
- After release, myOriginalLoc is null.
- Repeated breaks and a leading break never appear in the list.
- Erasing the middle of a stroke leaves two strokes.
- Points off the shape return true and store nothing but a break.